The promotion-type chooser's click handlers are named with a "txt" prefix (txtWeekly_Click, txtMonthly_Click, txtPeriod_Click, txtClose_Click), as if they belonged to text boxes. They actually handle button clicks. That makes the code-behind harder to read and search. The names should describe what they handle, and the dialog's behaviour should not change.

Today each chooser handler opens the matching add form (weekly, monthly or period), copies that form's ShowDialog result into its own DialogResult, and closes. The close handler sets DialogResult to false. The logic is fine. Only the "txt" prefix is wrong. I'll rename the four handlers to a "btn" prefix and leave their bodies alone. In WPF the Click attributes in the dialog's markup refer to these handler names as strings. That markup still needs a look and has to be updated at the same time, or the build breaks. I should also check whether the controls themselves carry "txt" names.

While I'm in this area I'll fix a few other misleading local names. The caller's SelectPromotionForm variable is called "result" but holds the form. The promotion add and edit forms use "radioValue" where true means percent mode, so it becomes isPercent. The service-category edit calls hold an EditServiceCategoryForm in a variable named addServiceCategoryForm. No test asserts on names. What matters is that the chooser still returns the add form's result and still returns false on cancel.